Several item names are misread when text is turned into items. "Unholy water" and "unholy waters" come out as blessed potions of water instead of cursed ones. "Corroded" items do not parse cleanly. Pies named after a food can crash when something comes before the name. Generating named items without a random source can fail. A negative count adjustment produces nonsense counts.

Each of these should behave as a player or script would expect. Unholy water should be cursed. "Corroded" should be recognised whole. Pie names should parse at any position. A missing random source should not break generation. Count reductions should scale the existing count.

Five separate faults sit in the item naming and generation code, and I want to fix each at its source. The equivalence table rewrites "unholy waters" and "unholy water" to blessed potions of water, while the neighbouring "potions of unholy water" entry correctly says cursed. That is a plain copy-paste slip from the holy water pairs just below, so both entries should map to cursed. In the erosion parsing, "corroded" is compared with a length of 6. That really tests only "corrod", and count then moves forward by 6, which leaves "ed" in front of the rest of the name. I'll compare all 8 characters and advance by 8 when corroded matched, and keep 6 for "eroded" and "burned".

In the pie branch, the monster-name substring correctly subtracts count. The food fallback, though, calls name.Substring(count, name.Length-4). Whenever count is above four, that length runs past the end of the string and Substring throws. The fallback should take name.Length-4-count, so it yields the same stretch as the monster lookup.

In GenerateNamedItems, equivalence pairs with a chance below 1 call rnd.NextSingle(). The method already passes rnd through, and it may probably be null when the caller wants a deterministic result. I'll guard that call so a null rnd simply skips the probabilistic substitution and does not throw. Pairs with chance 1 still apply as before. Treating null as "no random roll" seems more sensible than creating a random source inside the method, which would make callers' results vary unexpectedly.

In the count adjustment, the else branch computes change/-count, which inverts the operands. It should divide the current count by the magnitude of change. The existing clamp to a minimum of 1 stays and still covers the case where the division rounds down to zero. I should check which values of change reach that branch. The -1 case is handled separately, and if change can be zero or positive there, the division needs another look.

Tests should check these cases:
- "unholy water" and "unholy waters" generate cursed water.
- "corroded" followed by an item name parses to the right type with corroded erosion and no leftover text.
- A pie name with a prefix before the food name parses without an exception.
- Calling with a null rnd and a name that hits a fractional-chance pair returns items without crashing.
- A negative change other than -1 divides the count as expected, with the result never below 1.